Several handlers in the main form, and code in a few other files, use local names that hide what they hold. A port-name array is named like a method call. A boolean is just called "flag". A dialog local has a member-style prefix. A dialog form is named like the data object it edits. Elsewhere there is a misspelled method name, a stream parameter called "path", and counters named "temp" or "i". This makes the port-selection, save-as, frequency rounding and progress logic slow to read and review. I want clear, descriptive names throughout, with behaviour left exactly as it is.

The main form checks serial ports in three places: when the channel-info form is shown, in the write handler mS_Program_Write_Click, and in the read handler. Each one stores SerialPort.GetPortNames() in a local called getPortNames. That reads like a method, not an array. In the first place a bool named flag records whether the saved portName is still present. If it is not, the code falls back to the first listed port. mS_File_SaveAs_Click uses a local called m_saveFileDialog, and mS_Edit_SystemInfo_Click names its SystemInfo dialog dataSysInfor. That is the same name as the dataApplication field the dialog is built from. None of these names is wrong, but each one misleads the reader.

I'll rename them to portNames, portFound, saveFileDialog and systemInfo. The other files get the same treatment. bingDingTheControls becomes bindTheControls, including the doc comment that mentions it. In the frequency validator, flag11 becomes hasDot. tempForCaclu, temp1, temp2 and steptemp become scaledFreq, rest625, rest500 and step, which say what the remainders and the chosen step are. FileTools.save gets its Stream parameter named stream instead of path. The read loop's temp_channel becomes channelIndex. In the progress loop, i and st become percent and progressText.

The three port checks repeat code, so I could pull the port lookup into a shared helper. I'm not doing that here. The write and read handlers test only that some port exists, while the show path also checks whether portName is in the list. A shared helper would either have to keep that difference or change behaviour. That is a separate decision and should not be folded into a naming cleanup. The same goes for the case-sensitive file-name comparison in save-as and its recursive PerformClick: I keep this pass to names so the behaviour stays as it is today.

The main risk with a pure rename is name clashes. I need to confirm the form has no field or property called saveFileDialog, portNames or systemInfo. A local with the same name would shadow a field and quietly change what later references in the method point to. systemInfo differs only in case from the SystemInfo type, which C# allows, but I'll check that it reads clearly. I also need to make sure no field named step exists in the validator's class. Renaming a public method parameter also affects any caller that passes it by name. So I'll search for save( calls that use a named argument "path". The Chinese inline comments stay where they are, next to the renamed lines.

Nothing else should need changes beyond the call sites of the renamed private method and the comments that mention the old names. I'll search the project for each old identifier afterwards so no stale reference or comment is left. The designer files should not be affected, since only locals, one private method and one parameter are renamed.

Tests should confirm that nothing changed. With a saved port that is missing, the label should show the first listed port. With an empty saved name, the first port is also chosen. Choosing the application's own Setting.xml in save-as still reopens the dialog. A save-then-read round trip restores the channels in file order. A frequency that is not a multiple of either step is still rounded to the same value as before.